When a user adds a new vendor, the vendor number box is left empty and has to be typed by hand. The form should open ready for a new entry and propose the next vendor number, like the product form, so users don't invent inconsistent codes.

Today the form's load handler only calls bind(), so the fields stay as whatever the first row or an empty state shows. btnAdd_Click clears the selection and blanks every field, txtVd_Number included. Nothing proposes a number. I'll fill the number in btnAdd_Click as "GYS" followed by BLL_ErpVendor().GetMaxID("ID") padded on the left with zeros to six digits. Then, instead of duplicating the clearing logic, I'll call btnAdd_Click(sender, e) at the end of load, so the form opens in add mode with a suggested number. The product form is getting a new default number too, from BLL_ErpProduct.GetNewProdNumber().

Edge cases: I should check whether GetMaxID returns the current maximum or the next value. If it is the current maximum, the suggestion may repeat an existing number. Since the number comes from the ID column and not from existing Vd_Number values, numbers people typed by hand may also collide. An ID wider than six digits simply isn't padded. A test should pin down the format and that the value changes after a save.